In the neighbour-cell search of VertexWelder, the x-axis loop variable is named differently from its y and z siblings. It also looks like the fractional offset `ox`, which makes the loop misleading to read and review. It should read consistently, with no change in behaviour.

The search computes, per axis, a range of neighbouring cell offsets (dx0..dx1, dy0..dy1, dz0..dz1) from where the point sits inside its cell. The `oz < tf` test suggests `ox`, `oy` and `oz` are in-cell fractional positions. The y and z loops use `dy2` and `dz2`, but the x loop uses `ox2`. That reads like something derived from the fractional `ox` rather than an integer cell offset. It is also the one odd name among three otherwise parallel loops, which is exactly where a future edit could mix up `ox` and the offset when building the CellKey.

I am renaming `ox2` to `dx2` in the loop header and in the `cx + ...` term of the CellKey lookup. Nothing else uses it, so the search order, the bounds and the chain walk through `_head` and `Vertices` are untouched. Since this is a pure rename, no new test is needed. Any existing welding tests should pass unchanged, and that is the check I'd rely on.